The credential check in the Rakuten marketplace integration is hard to read. Its result flag is called `successed`, which is misspelled and hides what it means. The nested exception handlers use numbered names (`ex1` to `ex4`) that carry no meaning. This is part of a wider naming cleanup across the marketplace connectors. Please make these names clear and consistent without changing behaviour: the same result should come back and the same warnings should be logged in the same order.

The method stores the API key from the secret and starts a local flag at true. It then calls `RequestJson` on "misc/getKeyInfo" with a success callback and an error callback. The success callback checks the returned key permissions. If they match, it sets the flag true and returns early. Otherwise it falls through to setting the flag false. Along the way, nested try/catch blocks log "#2", "#4", "#5" and "#6" together with their exception. The error callback sets the flag false for certain error codes. The method returns the flag. The trouble is only in the names. `successed` is not a word and says nothing about what is being decided. `ex1` to `ex4` just count nesting depth.

I'm renaming the flag to `valid`, because what it holds is whether the supplied credentials are accepted. I'm naming every caught exception plain `ex`, like the method's outer catch. That is legal in C#. Each nested try/catch sits inside the enclosing try body, not inside a catch block, so no two catch variables share a scope. The lambda's own `ex` also doesn't clash with the method-level `catch (Exception ex)`. I'm leaving the "#n" warning markers untouched, since log readers may rely on them.

Nothing outside this method refers to these locals, so the change stays inside it. The same cleanup is happening elsewhere, for example the Shopgate `res2` becoming `errorResponse`. The build is the first check, because it would catch any scope conflict from reusing `ex`. A test should show that the return value and the logged warnings are the same as before for a permitted key response, an insufficient-permission response, and each listed error code.